Singleton access is noisy across the game code. Every call site spells out `SingletonBehaviour<AccountManager>.Instance`, `SingletonBehaviour<EventManager>.Instance` and so on. Callers should be able to write the plain `AccountManager.Instance` form instead. That would make reading and editing these managers simpler and consistent everywhere.

In PA_AdManager, the ad-closed handler restores music and sound-effect toggles from `SingletonBehaviour<AccountManager>.Instance.SaveData`. The interstitial counter checks `HasPurchasedInApp` through the same generic spelling. Other scripts do the same for EventManager, PurchaseManager and FacebookManager, and several of them carry `using Lanretor.Util` only for that base class. Since PA_AdManager already derives from `SingletonBehaviour<PA_AdManager>`, each manager probably derives from the base with its own type, so `AccountManager.Instance` should resolve to the same inherited static member.

I'm rewriting every call site to `X.Instance` rather than adding wrapper properties. That keeps one access path. Behaviour stays the same: ads still close and restore the audio toggles from save data, and the purchase check still gates `ShowInterstitialAd`. I still need to check that each manager really subclasses the singleton base. I also need to check where the `using Lanretor.Util` lines can safely go. A compile across all files, plus a quick play-through of ad close and settings, should be enough to pin this down.